When a stick button's saved assignment is Run and the user moves the selection to another action, restoring the saved settings brings back the program path but leaves the other action selected. The page then disagrees with what is actually saved. Separately, if opening the program picker fails, the Run entry in the action list can itself end up labelled as DoNothing, which corrupts later choices. Restoring should show Run again for each button saved as Run, and a failed picker should leave the Run entry intact.

In the restore block for the stick buttons, each pending path is cleared and then refilled only when the stored assignment is Run. In the Run case, only m_strLeftButtonPath, m_strRightButtonPath or m_strMiddleButtonPath is set. The selection is deliberately left alone because setting Run opens the file dialog. The cost is that a user who switched from Run to another action and then restores still sees that other action, while the saved assignment is Run.

My fix keeps the path restore and, in each Run case, also sets SelectedLeftButtonItem and SelectedRightButtonItem to ClickActionSelections[4], and SelectedMiddleButtonItem to MiddleButtonClickActions[4]. I do this only when the current selection differs. If Run is already selected, nothing is reassigned, so no dialog opens needlessly. When the selection did move, the dialog does open, but the path has already been restored just before, so it opens on that path. I accept that rather than leave the page out of step with the saved settings. The touchpad view model has a similar restore switch and needs the same guard, using ClickActionSelections[4] for the middle button too.

In the exception handler of the left button's picker, the code currently writes DoNothing into SelectedLeftButtonItem.ActionType before changing the selection. At that moment the selected item is probably the shared Run entry, so this rewrites the list entry itself. I drop that write and keep only the switch to ClickActionSelections[5]. A test should check three things: restoring with another action selected and Run stored brings back Run and its path; restoring with Run already selected leaves the selection untouched; and a throwing dialog leaves ClickActionSelections[4] still typed as Run.